When a user adds New channels to an I/O unit from the unit maintenance screen, the channel form only lets them check an I/O type. Each resulting channel configuration carries that I/O type but no signal type. The company standard already links signal types (for example 24V) to each I/O type, and users need to choose one. The channel form should show the signal types linked to the selected I/O type. The checked signal type should appear in the final configuration next to its I/O type. Confirming should create channels whose configurations record both.

Today the New channels flow on a unit opens a form hosting ConfigIoChannelUC. The user sets a count in spinEdit1 and checks I/O types in IoTypesControl. FinalConfigurationControl then lists one row per checked type, and accepting stores that many channels on the unit, each with a single IoChannelConfiguration that references only an IoType. The IoSignalTypes collection on IoType goes unused, so channels never get a signal type even though the store defines which signal types belong to each I/O type.

I plan to drive a second checked list from the I/O type list. Selecting an I/O type fills a signal type list with that type's IoSignalTypes, and checking one adds it to the final configuration. I want the trigger to be selection rather than checking, because a user may need to look at the signal types of a type before committing to it. The unit screen reads these signal types in a new unit of work, probably because the form's session may not have the collection loaded, or loaded in a way that gives fresh data. That is worth confirming when I wire it up. The stored IoChannelConfiguration then gets its IoSignalType set, and saving happens in the same way as today.

There are edge cases. An I/O type may have no linked signal types. The assertion reads IoSignalType with a null-conditional, so a configuration without a signal type stays representable, and I should check that the form still lets a type through on its own in that case. Reselecting a different I/O type has to repopulate the list and must not leave stale checks behind. The final configuration should show one row per chosen I/O type and signal type combination, not one row for the type and another for the signal type. The spot where the test parks the cursor, so the user's click moves away from the list, should keep working with the new list as well.

The existing test on this flow becomes NewChannelsGiveTheUnitChannelsOfTheCheckedSignalType. Its setup adds a "24V" signal type to the "DI" I/O type. The test sets SelectedIndex on IoTypesControl before checking the type, and then checks the first entry in IoSignalTypesControl. It must pin down that the final configuration holds exactly one row, and that the stored channels read U16/1/DI/24V and U16/2/DI/24V. Together these show the count, the positions, the I/O type and the signal type all survive the round trip to the store.